The parser has small bits of clutter. A filtered list of elements goes into a temporary variable only to be returned on the next line. A section comment still carries a stale "7)" step number that no longer matches how the file is laid out. I want both tidied so the code reads cleanly, with no change in behavior.

The method that filters uxmlDoc.Descendants() assigns the result to rtnDoc and then returns it straight away. The variable adds nothing. The query keeps elements whose name attribute, once it is trimmed, lowercased, has underscores removed, has ">" replaced and is cut to its first three characters, is in targetNamespaces. I can return the query expression directly. Everything stays inside the same try block, so the XmlException catch and the general catch still wrap it. The comment above already notes that names shorter than three characters make Substring throw. I leave that behavior as it is, because this is a cleanup and not a fix.

Further down, the heading "7) LayerNode 타입별 처리" still has a numeric prefix. It probably doesn't line up with the other sections any more, so I drop the "7)" and keep the text. Other section comments in the file may be numbered too, and they need a look for consistency. Nothing new needs a test. The existing parser tests should pass unchanged, including any that cover the short-name exception path.